The BTree type definitions put explicit `(ushort)` and `(byte)` casts on every numeric literal in `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. This makes each attribute line noisy and hard to scan. The metadata should be written as plain literals, and the values the attributes receive must stay the same.

At present `BTreeResultMapping` and its neighbours write their class metadata as `(ushort)16418, (byte)2, (ushort)4`. Every field attribute also carries a `(ushort)` on its first argument, and the five-argument ones carry one on their trailing zero as well. The `0u`, `2u` style offsets already go without casts, so the casts are inconsistent as well as verbose. C# converts an integer constant to `ushort` or `byte` on its own when the value fits, so the casts do nothing. The one risk is a value that doesn't fit or an ambiguous overload. None of the numbers here, 16418, 16611, 16579, 2, 4 or 0, comes near the limits.

I'll remove the casts the same way across all the BTree classes, including `BTParameter`, `BTreeAgentHandle`, `MoveToNodeData` and `SetBehaviorTreeEntityData`. In the last one I'll leave the `(string)` cast alone, since I'm only dealing with the numeric casts. The `u` suffixes on the offsets also stay. The attribute constructor overloads probably still need a look, to confirm that each literal resolves to the same signature. A build, plus a reflection check that the attribute values are unchanged, would pin this down.